The slider's dot does not follow the mouse correctly. Dragging feeds raw screen-pixel mouse coordinates straight into the dot's position, and a click jumps the dot to the world-space hit point. The hit area, though, is defined in the collider's local space. As a result the dot lands far from the cursor, and drags end almost at once because the cursor seems to be outside the area. The dot should sit under the cursor, and the in-area test should be correct wherever the slider is placed in the scene.

Right now `InitAreas` builds `_area` from `slideArea.transform.localPosition + slideArea.center`, so the rectangle is in the parent's local space. The rest of the input path mixes spaces. `Update` calls `IsInArea(input)` with raw mouse pixels, and `TestMoveDot` passes those same pixels to `SetDotPosition`. `TestClick` passes `hit.point`, which is in world space. The comments even say so: IsInArea compares them directly, and SetDotPosition treats a world point as local. So the slider only works by accident when the parent sits at the origin with a pixel-sized scale. In any other setup the "leave the hit area ends the drag" rule fires wrongly, and the dot jumps.

I'll add two small conversions. `WorldToLocal` uses the dot's parent `InverseTransformPoint`, falling back to the world point when there is no parent. `ScreenToLocal` unprojects through `cameraToRaycast`, then applies `WorldToLocal`. For the screen-to-world step I need a depth, so I take the z of the dot's current screen position. That puts the unprojected point on the dot's plane, which works for both perspective and orthographic cameras. I convert at the call sites instead of changing `IsInArea` or `SetDotPosition`. The ratio path calls `SetDotPosition` with values already taken from `_area` in local space, so those functions must keep taking local coordinates. I'm assuming the dot's parent is also the space `slideArea.transform.localPosition` lives in. That probably holds, but the hierarchy still needs a look.

A test should place the slider under a translated and scaled parent. It should check that a click on the collider puts the dot at the hit point, and that dragging keeps the dot under the cursor and inside the area. It should also check that moving the cursor just outside the local rectangle ends the drag, while moving within it does not.